The handler that answers GET result requests still relies on the old bus service, both to reply and to look up the stored result. The other daemon handlers (ping, set-link, token, add-credentials) are moving to a shared handler type for their bus access, so this one no longer fits. Result lookups should read from the agent's own database instead of going through the bus. Clients must see no change: an unknown result id still gets a "NotFound" status, and a known one still returns its identifier, status and detail maps.

Today `GetResultRequestHandler` takes an `IBusService` from `KSeF.Link.Abstraction.Publisher`. It calls `Bus()` for logging and replies, and it also calls `Bus().GetResultAsync`, which returns a tuple with named fields `status`, `identifier` and `details`. When `status` is `CallbackStatus.NotFound` it replies with that enum's name. Otherwise it builds a `ResultResponse` and copies the `Info`, `Files`, `KsefErrors` and `LinkErrors` dictionaries from `details`, using empty dictionaries when any of them is null.

The sibling handlers now take `AbstractHandler` and call `GetBus()`, so I will inject that here for logging and replies. The bus is the wrong place for a data lookup, so I will add `IKSeFLinkDbContext` to the constructor and call its `GetResultAsync(ResultId, IncludeDetails)`. The tuple it returns has a named `Status` but unnamed later elements, so the identifier is `Item2` and the details are `Item4`. That naming is awkward, and `Item3` is not used here. I am keeping the handler within its current scope and not reshaping the database API.

The not-found case needs care. The database reports a missing result as `CallbackStatus.Unknown`, and probably there is no `NotFound` member left to take a name from. So I will write the string literal "NotFound" directly. That keeps the status clients already receive, rather than leaking "Unknown". The reply still carries only `ResultId` and `Status` in that case, and the handler returns early. The null-tolerant copying of the detail maps stays as it is, so results without details, or without some of the maps, still produce empty dictionaries rather than nulls.

The dependency-injection setup must now provide both `AbstractHandler` and `IKSeFLinkDbContext` to this handler. I still need to check where they are registered, and which namespace import `IKSeFLinkDbContext` requires, now that the Publisher import goes away. A test should fake the database and check three things:
- An `Unknown` status produces a reply with status "NotFound" and the request's `ResultId`.
- A known result maps `Item2` to `Identifier`, maps `Status.ToString()` to `Status`, and copies each detail dictionary.
- Null details, or a null inner map, produce empty dictionaries.

It should also check that `IncludeDetails` is passed through to the database call.